The fish pull-back code casts `pullbackposition` to int before passing it to `GetFishPullbackPos`, although the value is presumably already an int. This is one of several redundant casts across the game code that add noise. Remove it so the calls read plainly, with no change in behaviour.

In both places where a fish takes a pull-back slot, the code gets an index from `GetPullBackPositionIndex()`, increments `m_PullBackFishPosList` at that index, and then calls `MainGameHandler.Instance.GetFishPullbackPos(arg.PlaySeat, (int)pullbackposition, isFlip)`. The variable is used directly as a list index, so it is probably already an int. If so, the cast does nothing. I should still confirm the declared type of `pullbackposition` and the parameter type of `GetFishPullbackPos`. If either is long or an enum, dropping the cast would either fail to compile or pick a different overload.

The same kind of cleanup is going on in other files: `as SkillSystem` after `getSkillSystem()`, `(double)` on values that are already double, and `as SpritesBundle` on a generic `GetComponentInChildren`. So I'm only removing the two casts here and leaving the slot-taking logic as it is. No new test is needed. It should be enough that the build still compiles and that pulled-back fish still land in the same slots as before.